When one reader instance imports a second file, state left over from the first file leaks into it. The DIN 66025 reader keeps an earlier G91 (relative) or G70 (inch) mode. The HPGL reader keeps PR relative mode, the last pen position and its counters. A second import should read exactly as if it were the first, so that the coordinates and progress counts it produces are correct.

Both readers already have a reset step that runs at the start of each file. The DIN reset clears myId, calls myMxx.Reset() and empties TxxListWithD. It leaves myIsG91, myIsG70 and the accumulated relative offsets alone, so a file that never says G90/G71 inherits whatever the last file set. The HPGL reset clears the saved PD/PU flags and the polygon list. It does not touch myRelative, the current polygon, myLastPolygon or myCurrentCount, and it keeps the old PolygonWriter. I could have callers build a fresh reader for each file, but the reset method already exists for exactly this purpose, so I will complete it there. For HPGL I will keep the temp file path in a field so that a new writer can be created on each reset.

The test should reuse one instance of each reader. For DIN, the first file ends in G91 and G70. A second file with G01 X10 Y5 must then give "10,5", with absolute millimetre values. For HPGL, the first file ends in PR. A second file with PD100,0 must give "0,0 100,0" starting at the origin, and CurrentCount must equal MaxCount once reading is done.